The attendance sheet marks the wrong value on the last day of a multi-day student leave. If the leave ends with a morning-only session, that day should show a partial-leave mark. Today the code checks the leave's starting session instead of its ending session, so the last day is marked as a full leave L or left unchanged. This misreports students' attendance.

In the multi-day branch, where lap.FromDate differs from lap.ToDate, the first day is keyed on FromSession and every day in between becomes L. The last day writes L when ToSession is FullDay. Its second check, though, looks at lap.FromSession == Morning and also writes L. That uses the wrong field, and it gives a half-day end the same mark as a full day. The comment matches the bug, since it talks about FromSession for the last day. The fix is to test lap.ToSession == Morning and write eAttend.LP, the partial mark. I will also reword the comment so it says the last day is keyed on ToSession.

I am not touching the first-day logic. Which value it writes for a Morning FromSession probably deserves a separate look. A test should build a multi-day leave ending on a Morning ToSession and check that the last day's D column is LP. It should also check that a Morning FromSession no longer forces L on the last day, and that a FullDay ToSession still gives L.